Comparing a result code to null with == or != throws a NullReferenceException instead of giving an answer. That makes ordinary null checks on ResultCodeBase values unsafe. Null should equal only null. A non-null code should compare unequal to null, and nothing should throw.

Today ResultCodeBase's == operator reads InternalResultCode from both operands directly, and != does the same with the opposite comparison. If either side is null, the member access throws. The doc comment even records this. Equality by numeric code only is deliberate, so that a code built from an unknown number still matches the predefined instance with the same number, and I keep that.

The fix is to check for null before reading InternalResultCode. I have to cast to object for those checks, because writing a == null inside the operator would call the operator itself and recurse forever. If either side is null, the result is reference equality, which gives true for two nulls and false for one null. Then I define != as the negation of == so the two operators can't drift apart again. I also update the doc comment to say that null equals only null.

The test should pin three cases: a null code equals null, a real code is != null, and a null code doesn't equal a real one. Equals and GetHashCode probably deserve a quick look for consistency.